Several report and login screens behave wrongly. In a grouped statistic, leaving the divisor empty should divide each medium's figures by that medium's own value from the per-medium list. The statistic grids should show readable column captions (for example "字段名称") and the output grid should show percentage formats such as "100.00%". In chart output, choosing a second chart type for selected series must not change the main type or its option. In page setup, picking one orientation must clear the other. On login, typing a region not in the list and then picking 杭州 again must restore its media list.

The tests set the scene. A "分组统计" statistic has 一级行业/行业 as the group and 面积 summed. With CheckBox1 and CheckBox6 on and TextBox2 holding "广州;羊城晚报;整版;4|深圳;深圳特区报;整版;2", the 房地产 row of 输出_Table1 should give 面积 of 1.75. That can only come out if each medium's area is divided by its own listed value, not by one shared divisor. Probably the empty-divisor path today falls back to a single value or to none. The same test asks that column "A" of Table1 have the header "字段名称" and that the 面积gdr cell in the output grid format as "100.00%". So captions and display formats have to be applied to the grids, not just stored in the table. I still need to check where those formats are set up.

For the chart, the old check only asked that RadioButton2 gives a line chart. Now, after choosing "(2)面积" in CheckedComboBox2 and turning on RadioButton4, RadioButton2 must stay checked and the chart must report Line for ChartType and Column for ChartType2. This means the main-type radios and the secondary-type radios have to act as separate groups, and the secondary choice must go to ChartType2 for the chosen series only. Sharing one group, which the current behaviour probably does, would clear RadioButton2 and overwrite the main type.

The page-setup check reverses the other case. After A3 and RadioButton2 load from saved settings, checking RadioButton1 must uncheck RadioButton2. So those two have to share a group, or be kept exclusive by hand. On login, setting the region value to "温州", which is not in the list, and then choosing 杭州 again must still give ComboBox2 the list "杭州日报". The region-changed handler probably skips the refresh when the index comes back to the same item, or it fails on the unknown value. I'll guard both paths. Tests should pin down these exact values.